The iSCSI target's end-to-end test currently checks only inquiry, read capacity and plain qemu-io I/O. It never checks how the target reports residuals when a READ(10) transfer length and the initiator's expected length disagree. Initiators rely on correct residual reporting, so the test should cover this case with the libiscsi conformance suite.

Right now the end-to-end test runs iscsi-inq, iscsi-readcapacity16 and a qemu-io write/read round trip against the LUN. None of these push the target into overflow or underflow cases. I'll run iscsi-test-cu with the test iSCSI.iSCSIResiduals.Read10Residuals through the existing RunAsync helper, in the same block as the other libiscsi tools, before the qemu-io step. RunAsync probably fails the test when the tool exits non-zero, so a failing conformance test breaks our test without any output check. I still need to confirm that, and also that the target passes. Making the target pass likely needs changes in the target's response code too.

I'm also cleaning up duplication. TargetConfigTests keeps its own copy of FreePort, identical to the one here. I'll make this FreePort internal and have TargetConfigTests call IscsiTargetEndToEndTests.FreePort(). That lets me drop its private copy and the System.Net and System.Net.Sockets usings it no longer needs.